When a global font is chosen for the todo tree, the item nodes still show the fonts set per priority and status, so the tree mixes typefaces and the chosen font barely shows. With the tree font setting on, every node should use the chosen font, keeping only the bold, italic or other style of its priority or status font, so that emphasis survives.

Today RefreshNode sets the node's NodeFont directly from RunningConfig.PriorityFonts while the item is not done, and from StatusFonts otherwise. RefreshList already sets tview.Font to RunningConfig.DefaultFont when bit 0 of FontSettings is on, but a node's own NodeFont takes precedence over the tree's font, so the global choice is lost on every item. My plan is to pick the priority or status font into a local variable first. When bit 0 is set, I build a new Font from RunningConfig.DefaultFont with that font's Style; when it is off, I assign the configured font as it is now. I keep the style rather than dropping NodeFont entirely, because dropping it would erase the emphasis users give each priority.

Larger fonts can get clipped, so RefreshList should also set tview.ItemHeight from the tree font's height. Tests should check both cases. With bit 0 set, a node's font family and size come from DefaultFont and its style comes from the priority or status font. With bit 0 off, the node uses the configured font unchanged.